The UI test helpers let tests pass where a real user would fail. A click reaches a disabled or hidden control. Every confirmation box is silently answered Yes or OK. Logon clicks before the update check has enabled the button. Also, only the first test in a run starts from a clean demo logon, because later tests inherit whatever session state earlier ones left. There is also no way to stage platform-side changes, follow an upload, or drive the main frame's menu and tabs. Tests should act like users, fail on unexpected questions, and start from a known logged-on state.

Today `Ui.Click` invokes the control's protected `OnClick` by reflection whatever state the control is in. A test can therefore press a button that is greyed out or hidden and still see the handler run. `AppState.LogOn` has the same gap: it types account and password into frmLogon and clicks `lblLogon` at once. It does not wait for the update check to enable that label. I want `Click` to assert that the control is enabled and visible, naming it by `Name` or by its type when the name is empty. The logon typing should wait for `lblLogon.Enabled` before clicking.

The `Dialogs` helper answers every MessageBoxForm with "Yes" for Yes/No(/Cancel) boxes and "Ok" otherwise. Any question the application asks is quietly confirmed, so a test never states what the user decided and never notices a question it did not expect. I will let a test register answers keyed by a substring of the question text. Later registrations go in front, so a more specific answer overrides an earlier one. Plain OK boxes are still just closed. A non-OK box with no matching answer fails the test through `Ui.Fail` and is then declined with No or Cancel, so the run does not hang. One edge I am accepting: the button name is built only from the Yes/No and OK/Cancel families. Other button sets would need their own mapping if a screen ever uses them.

`Db.Demo` logs on once per run, copies the resulting database as a template, and then only copies the file for each later test. The `Statics` that logon filled in are not restored. A test that logs on as another account, or mutates session fields, leaks into the next one. Re-running a logon per test would be slow. So I will snapshot the public, writable static fields of `Statics` right after the template logon and restore them before each copy. I will exclude `LocalDBFile`, which `Fresh` probably sets per test, and `IsExit`, which the upload control owns. I am keeping a single logon because that template is what makes the per-test copy cheap.

The periodic upload of the main frame needs handling in one place. Stopping earlier frames' upload threads means setting `IsExit`, zeroing `SynIntervalTime`, and waiting long enough for a running round to finish. `LogOn` and a new frame opener will take an `upload` flag. With the flag off, `IsExit` stays true. With it on, earlier threads are stopped first and the interval is zeroed. `Close` will stop uploads before disposing. `LogOn` now also waits for the main frame itself, so callers that expect the logon form back move to the typing helper. Callers that wrapped `WaitForMain` drop the wrapper. Another fixture still has its own upload reset before calling logon, and it still needs a look so it does not fight this one.

For the sync scenarios I also need to write rows into the platform's SQLite under the server temp root. The same statement must stamp `PIS_CHANGE` so the next logon brings the row down. A decide step sets STATUS and moves the change stamp one second later, asserting that the two updates touched two rows in all. I also need a wait for a local row's `SEQ_NO` that checks the platform holds the same number. Menu navigation, the current tab's form, the home page, and picking a warehouse in a Select_Storage combo round this out. A generic descendant walk also lets the rich-edit assertions read the inner RichTextBox text instead of reaching into a specific control's field.

Tests should pin down several behaviours. Clicking a disabled control fails. An unregistered question fails, and a registered "no" takes the No path. A test that runs after another account's logon still sees demo's `Statics`. An uploaded record ends up with matching sequence numbers locally and on the platform.